This test suite is about rooms and leaving games, but it also carries two tests for the online games list: the matches prompt fed by the lobby game provider. They, and the small scene helpers they use, are the only reason the suite depends on the lobby data namespace. I want the suite to cover only its own subject and drop that dependency. The games-list behaviour they describe matters: the "no games" notice tracks the provider's list version, and games without lobby data appear only when password games are shown. It should be covered alongside the lobby code, not here.

At the end of the file there is a private GamesList helper. It builds a scene with a Games object holding a TuberLobbyGameProvider and a List object holding an OnlineMatchesPromptBehaviour, wired to a NoGames child and to the provider. There is also a Game helper that makes a LobbyItem whose data either holds a LobbyDataComposition or is an empty DataComposition. Two facts use them. The first checks that the NoGames object stays hidden when items are cleared without bumping version, and shows only once version changes. The second checks that an item without lobby data counts as no games until showPasswordGames is set and the version moves on. Nothing else in this class seems to need the lobby data types. So the tuber.client.lobbies.data using exists only for these helpers.

I am taking the whole block out: both facts, the two helpers and that using. I am not trimming the tests to fit. Keeping them here would keep this suite tied to lobby internals that have nothing to do with rooms or leaving a game. The preceding test, which checks that Event_LeaveGame sets waitingBeforeNextRoom, has to end cleanly with its class and namespace braces intact. I also need to check whether the remaining usings, such as the composition and ids namespaces, still have users in this file. I only drop the one I know is now dead.

The two behaviours these facts pinned down are real: the prompt refreshes on the provider's version, and lobby-data-less games are filtered unless password games are shown. I still need to confirm they are tested in a suite focused on the lobby code. If they are not, that coverage has to be added there, with the same assertions on the NoGames object's activeSelf across version changes. For this file, the check is that it compiles without the lobby namespace and the remaining room tests behave as before.